Our logging helper can only write plain messages and exceptions. Code outside the new operation classes also has to record SMS sends with the gateway's later answer, and save a full communication log: the internal and external request and response, elapsed time, status, response code and description, terminal and merchant. The exception log model is also being replaced by one built straight from an exception, so exception logging must follow. Without this, SMS traffic and host exchanges from that code go unrecorded and cannot be traced when a payment goes wrong.

Today `LogManager.LogException` joins the optional `details` prefix with `ex.Message`. It puts `ex.ToString()` into the stack trace, stamps `DateTime.Now` and saves an `ExceptionLog` through `LogDBHelper.SaveExceptionLog`. That model is being renamed to `ExceptionDetails` and gets a constructor taking an exception. The new operation base saves its collected exceptions through `LogDBHelper.SaveExceptionDetails`, so `LogException` has to move to the same type and call. I build the object with the new constructor instead of copying fields by hand. Then I set `CommunicationLogId`, and prefix `Message` only when `details` is given. The saved message and stack trace stay as they are now, and both paths write exceptions the same way.

For SMS I want one entry point that handles both request and answer. With `requestLogId` 0 it inserts an `SMSLog` carrying the API type as an int, mobile number, message, optional `bankId` and request time, and returns the new id. With any other value it updates `Response` and `ResponseDateTime` on that row and returns the same id. I do this with a parameterised `Db.Execute` here rather than adding another `LogDBHelper` method, because it is a single keyed update. I still need to check that `Db` can be reached from this class.

For communication logs I map the caller's arguments onto a `CommunicationLog`. That way non-operation code fills it the same way `SaveCommunicationLogsAndExceptionLogs` does. `communicationLogId` goes into `Id`. Whether `SaveCommunicationLog` updates a row when `Id` is non-zero still needs a look. `merchantRefId` arrives as int? while the model holds long?, which widens implicitly. `RequestDateTime` is a string, so I use `DateTime.Now.ToString()` to match the operation base. `TransactionLogId` stays unset.

Tests should pin down a few things. `LogException` with and without `details` must give the expected message and a full stack trace. `LogSMS` with 0 must insert and return a fresh id, and with an existing id must fill in the response and return that id unchanged. `LogCommunicationMessage` must store every argument in the right column.